On Mono, the test helper that answers modal dialogs leaves the dialogs it saw to the garbage collector. The application does not dispose some of those dialogs itself, and Mono's forms do not survive finalization. Every dialog the helper sees should be cleaned up deterministically before the test's assertions run.

The answering helper starts a 100 ms timer. On each tick it picks the last modal form in Application.OpenForms and feeds it to the queued answer predicates, or records it as unexpected. Then it runs the action, and after that it asserts that nothing unexpected appeared and that the queue is empty. It never keeps a reference to the forms it handled. Some of the dialogs the program shows are probably never disposed by the program, so they end up in the finalizer, and on Mono that is where they fail. Fixing every call site in the program is broader and riskier than cleaning up in the test harness.

I'll collect each modal form the tick sees into a HashSet, so repeated ticks on the same dialog don't duplicate it. Once the timer's using block ends, I'll dispose every collected form whose IsDisposed is still false. This happens before the assertions, so a failing assertion won't skip the cleanup. Forms the program already disposed are left alone. A test should show dialogs, both answered and unexpected, and then confirm they end up disposed after the helper returns.